This class no longer builds against the updated shared ERP and production types. The completed-status values on PW documents now have new names: GT documents are marked done as Wykonany and NX documents as Zrealizowane. The warehouse and staff database accessors are also expected to be reached through the class itself.

Linking pallets to a PW document must keep working. It should accept a finished PW from either ERP, run the same checks on it, and reject every other status as it does today. Locking, loading and logging should keep using the same databases. Until this is fixed, production reporting cannot link pallets to PW documents at all.

Today every call in this class passes base.BazaMagazyn and base.BazaKadry to Stanowisko, Przydział, Blokada and LogSerwisowy. It also calls base.BazaMagazyn.Dokumenty.PobierzDokument when loading a PW. PowiazPaletyDoPozycjiDokumentuPW gates its whole check on dokumentERP.StatusDokumentuGT == StatusDokumentuGT.zrealizowano or dokumentERP.StatusDokumentuNX == StatusDokumentuNX.Zakończony. With the shared enums updated, those member names are probably gone. The matching values are now Wykonany for GT and Zrealizowane for NX. A sibling file makes the same kind of move from RodzajObiektuHandlowego.Brak to RodzajObiektuWMS.NONE, so this is part of a wider rename rather than a local quirk.

For the accessors, I want this.BazaMagazyn and this.BazaKadry. The base qualifier ties the lookup to the parent type. If the properties are now declared or redeclared on this class or a partial part of it, base would miss them or pick the wrong member. This still needs a look across the class hierarchy. The this qualifier resolves through normal member lookup, so it works whether the property lives here or is inherited. That is why I prefer it to adding forwarding properties or casts. Dropping the qualifier entirely would also work, but the code already writes this.CzasSerwera, so this matches the existing style. The change is mechanical and must not alter any arguments or their order, the lock type TypObiektu.Pracownika_Konsola, or the value 2 passed to ZalozBlokade.

The status comparison appears twice in PowiazPaletyDoPozycjiDokumentuPW. The first is the outer gate. The second decides how the delivery code is compared: against NumerSeryjny for a GT document, or against the first batch Partie[0].Numer for an NX document that has at least one batch. Both places have to move to Wykonany and Zrealizowane together. If only the gate changed, a finished GT document would pass the gate but never have its serial number compared. The delivery-code check would then be skipped without any error. I keep the batch-count guard exactly as it is so an NX line without batches still skips the comparison.

The error path after the gate keeps its current message, "Dokuemnt PW ma inny status niż zrealizowano", typo included. Only the enum values change, not the user-facing text. Any document in another status still returns false and writes a LogSerwisowy with RodzajLoguSerwisowego.BladOgolny.

The finally blocks that call ZdejmijBlokade also get the accessor change. They must release locks against the same databases the locks were taken on. Mixing base and this there would risk leaving a worker's console locked. The same goes for the two-lock path where the workstation's worker and the new worker are both locked. Other places that compare these statuses or use the renamed RodzajObiektu values elsewhere in the project probably need the same treatment. I'll search for the old member names project-wide.

A test should cover several cases. A GT PW in Wykonany, with matching lines, quantities after PrzelicznikJm, serial numbers and exactly one DokMagRuch per line, should link and return true. The same document with a changed serial number should fail with the delivery-code error. An NX PW in Zrealizowane should be checked against its first batch number, and an NX line with no batches should not be compared. A PW in any other status should return false with the status message. Lock acquisition and release should hit the same database instances before and after the change.